When the GNSS sentence carries no course over ground and a gyro receiver is configured but has not produced a heading yet, reading the vessel vector fails instead of giving a vector with the GNSS speed. This happens whenever a VTG without course arrives before the first heading. The vector should still be built, with the speed intact.

The vessel vector getter takes course from the first GPS receiver's COG when HasCOG is true. If it is false, it falls back to HeadingReceiver.Heading.Reading as soon as a HeadingReceiver exists. The same fallback sits in the GPSReceiver2 branch. A gyro that has started but not received a sentence has a null Heading, so dereferencing Reading throws. The whole vector is then lost, including the speed the GNSS did supply. I could catch the exception or make the heading receiver return a default reading, but a default would pass a fake course off as real. The smallest honest fix is to take the heading fallback only when Heading is non-null in both branches. Course then stays unset, and speed and course type still come from the receiver. I am updating the comment to say that the heading is used once there is a reading.

The test should start the GPS and the gyro without sending any heading. It then sends a GGA and a VTG with an empty course and 5.5 knots. It waits until there is a fix and SOG is above zero, because the VTG clears HasCOG before it sets the speed. It then asserts that HasCOG is false and that VesselVector.Speed is 5.5.